When a received buffer ends with text that has no trailing ETX (byte 3), the string message list treats that partial text as a complete message and adds an ETX to it. The byte list leaves the same piece out. The two lists should hold the same messages, and incomplete trailing data should not be reported as a message.

Right now the constructor decodes the buffer with code page 28592. It splits the resulting `_string` on (char)3 with RemoveEmptyEntries and appends (char)3 to every piece. A fragment after the last ETX therefore comes out looking like a finished message. `_listByte`, built by `Split` over the first `length` bytes, probably drops such a fragment, so the two lists can differ in count and content. The cleanest fix is to cut `_string` at the last ETX before splitting. Slicing to `LastIndexOf((char)3) + 1` handles the case with no ETX at all, because the index -1 gives an empty slice and therefore an empty list. Filtering the last element after the split would be harder, because by then every piece has an ETX added.

Some edge cases need to hold. A buffer that ends exactly in ETX should behave as it does today. Consecutive ETX bytes should still produce no empty entries. The same logic lives in the legacy class, and its comment that the counts can differ has to change along with it. Tests should cover a trailing partial message, a buffer with no ETX, and a buffer ending in ETX, and check that the string and byte lists match in each case.